The tenant store only supports looking tenants up, and it hands callers the raw table entity. Nothing records which certificates a tenant trusts for signing its CPIX, so that cannot be checked. The seeded test tenant should carry the development signing certificate's thumbprint. Tests need to register tenants with a given role and trusted thumbprints, and to clear the table between runs. Lookups should return a plain domain tenant rather than the storage row.

Today GetTenant queries by PartitionKey, which holds the tenant guid, and returns the storage ApiTenant entity through ITenant. That couples callers to the table schema and gives them no trusted-thumbprint data. I'll return Core.Tenant.ApiTenant instead, mapping Name, TenantRole and TrustedCertificateThumbprints, and parsing TenantId from PartitionKey. The entity presumably needs a TrustedCertificateThumbprints column, and the core type needs the matching members. Both still need a look. Changing the return type means the interface and every caller of GetTenant have to be checked as well. The seed row for tenant1 gets the thumbprint of Files/tenant-trusted-signing.pfx, so the test tenant's CPIX validates.

For Add I map in the other direction, with the guid as PartitionKey and the name as RowKey. I'll use InsertOrReplace rather than Insert so that re-registering the same tenant in a test overwrites it instead of throwing a conflict. I'm doing the same in the job reporting store's upsert, which used Replace and so failed when the row did not exist yet. RemoveAllItems queries every entity and deletes each one in turn. That is fine for small test tables. The entities come back with their ETags, so a delete can fail if another writer touched the row in between. One edge case is that Name maps to RowKey on write, but the read takes entity.Name, so I should confirm that the entity's Name reflects RowKey. A test should add a tenant, read it back by guid, and assert that the role and thumbprints round-trip, then check that RemoveAllItems empties the table.